The price level view model reads the product through repeated casts of Model to Core.Extension.BillGridCustomizationBase, and the remarks extension casts itself to ExtensionBase just to read Name. These casts hide intent and make the code hard to follow. The code should read Model.Product and Name directly, with identical behaviour.

Right now the view model casts Model to Core.Extension.BillGridCustomizationBase twice, once to fetch product and again inline to set ShowRemovePricelevelButton from PriceLevelId > 0. Model probably already has a type that exposes Product, so both casts can become Model.Product. That type still needs a check: if Model is typed more loosely, Model.Product will not compile. The as-cast to CoreHelper.DataBase.Models.Product stays. I could go further and reuse the local product for the visibility check, but I'll keep the edit narrow so the expression does exactly what it did before. One behaviour is worth noting. With as-casts, a Model that isn't a BillGridCustomizationBase used to give a NullReferenceException here. With direct access, a wrong type would fail at compile time instead.

The remarks extension sets the static IconKey from ((ExtensionBase)this).Name. The cast is only needed if Name is hidden or ambiguous on the derived class, and that needs a check before I switch to plain Name. A test should pin the visibility for PriceLevelId 0 and a positive value, and the IconKey value after construction.